After a request is sent from the request browser page, the analytics panel should trigger the query check through the scheduler's current entry point, so the new request's state is refreshed promptly. The controller also needs to build against DataMap's current namespace.

Right now AnalyticsController.OnRequestHasBeenSent calls TaskScheduler.Instance.TaskCheckQueries.DoQueries() directly. It then removes the RequestBrowserPage from pnlRightBottom and shows the control that was hidden there. The file also imports GALRIRIX.GARTARO.Common.CS.DataMap, but the DataMap types are now reached through GALRIRIX.Common.DataMap. So I change that import, and I switch the call to TaskCheckQueries.RunNow(). Calling RunNow probably goes through the task's own scheduling rather than doing the query work inline on the UI thread. That should also keep it from colliding with a scheduled run of the same task. I still need to check that RunNow really behaves this way.

The panel handling after the call stays exactly as it is. I should search for any other callers of DoQueries and any other imports of the old DataMap namespace, because they will need the same fix. A test should check that sending a request starts the query check once, and that the right panel returns to its previous control.